In the SyneRia.Configuration screen, the three-column button row (pGrid, which includes the delete button) sits at the top of its container instead of along the bottom edge. The row should stay anchored at the bottom so the buttons appear where users expect them, below the content.

Right now pGrid gets an ElementLayout with HAlignment.Fill and VAlignment.Top, zero margins, and a size of 640 by 80. Fill stretches it across the full width, but the Top alignment pins the 80-high strip to the top of its parent, so the action buttons, pBtnDel among them, land above the content. The grid is set up as a single row of three columns with scrolling off, so it is clearly meant to be a fixed button bar.

The smallest fix is to change only the vertical alignment to Bottom and keep Fill, the zero margins, and the 640 by 80 size. Recomputing offsets or reordering children would also move it, but would break on other screen heights. I still need to check whether any sibling element is also bottom-aligned or sized to fill the remaining space, since it could now overlap the bar. A check should confirm that at different parent heights the bar sits flush with the bottom edge and still spans the full width.